The impedance monitor getters read the real and reactive impedance snapshot entries as 16-bit values. The Smith chart and logging parser read the same keys as 32-bit, so large or negative impedances can show different values in different views. The monitor should read them the same way.

Right now the real and reactive impedance getters decode their snapshot bytes with BitConverter.ToInt16 and divide by 100f to get ohms. By the code's own comment, the Smith chart reads the same keys as Int32. That means only the low two bytes reach the monitor. Any value outside the Int16 range wraps or truncates, so the monitor disagrees with the other readers. Raw values that fit in 16 bits, such as 1234 giving 12.34 ohms, come out the same either way.

I'm switching both getters to ToInt32 and keeping the /100f scale and the 0/-1 return codes. I'm choosing this over clamping or narrowing the other readers to 16 bits because the other readers already treat the entry as 32-bit. ToInt32 needs at least four bytes in the entry, and I expect they hold that since the Smith chart already reads four; that still needs a check. The same getters in the other device classes need the same fix. A test should pin a raw value above 32767 and a negative value beyond -32768, and check that the monitor matches the Smith chart reading.